The Relay model hook classes, such as the ones for AllocationData, Allocation, AllocateResponseBody and RegionsResponseBody, each declare their own orig_ and hook_ delegate types inline, mixed in with the event wiring. The declarations have drifted in style. Doc comments differ, the ordering differs, and one class writes a bare Dictionary where the others spell it out in full. I want the event wiring kept apart from the delegate declarations so each part can be kept consistent on its own. Every public delegate name and signature must stay exactly as it is, so existing hook subscribers keep compiling.

Today AllocationData is a plain static class in On.Unity.Services.Relay.Models. It exposes three events: ctor, SerializeAsPathParam and GetAsQueryParam. Each event's add and remove accessors look up the real member by reflection on global::Unity.Services.Relay.Models.AllocationData and pass the handler to HookEndpointManager.Add or Remove. The constructor lookup asks for a single Allocation parameter, and the two methods use an empty type array to select the parameterless overload. Nested in the same class are the six delegate types the events are typed by: orig_ctor, orig_SerializeAsPathParam, orig_GetAsQueryParam and their hook_ counterparts. Each hook_ delegate takes orig first, then self, then the target's arguments. Allocation, AllocateResponseBody and RegionsResponseBody follow the same pattern. Because every class interleaves the two concerns, the delegate blocks have diverged in comment wording, placement and type qualification.

The approach I want is to make each of these classes static partial and take the delegate declarations out of the event files, to be declared once in the other half of the partial class. Making the class partial keeps the nested names unchanged. A subscriber writing On.Unity.Services.Relay.Models.AllocationData.hook_ctor still resolves to the same type. I considered two other options. One is hoisting the delegates to namespace level, which would rename them and break callers. The other is replacing them with generic Func or Action types. The event signatures are declared in terms of these specific delegate types, so swapping in generics would also change the public surface.

The edge cases are mostly compile-time. Every part of each class must be declared static partial with the same accessibility, otherwise the parts conflict. Each delegate must be declared exactly once across the parts. A missing one leaves the events without a type, and a duplicate causes a redefinition error. The relocated signatures must match the removed ones exactly. orig_ctor for AllocationData takes self and then an Allocation, and the parameter order must follow the constructor, because a drifted order stops the hook from binding. The EditorBrowsable(Never) attribute should carry over so the delegates stay hidden from completion. Names still need global:: on the real model types, because this static class shadows them.

Beyond these four classes, the other model hook classes that change alongside probably need the same treatment, and I will apply one consistent style to the delegate side. In this file the using directive that brought in Dictionary may become unused once GetAsQueryParam's delegates leave. The EditorBrowsable import may also become unused. Both need a look, and whichever part now declares the delegates needs the matching usings.

A test should pin down three things. First, the project compiles with no duplicate or missing nested types. Second, reflection finds hook_ctor, orig_ctor and the method delegates nested under AllocationData, with Invoke signatures identical to the current ones, and the same holds for the other touched classes. Third, subscribing to AllocationData.ctor and then removing the handler still works. That test should confirm the original constructor body runs only when the handler calls orig.